The add-in's common test suite carries several broad tests that reach across many parts at once. One resolves every service registered in the test host. One drives the settings toggles through Functions and reads back the raw pluginInfo file. Others cover M365 form-type state, TaskManagement progress and cancellation, and the Office campaign-source file. They are tied closely to container wiring and storage layout, so they break for reasons unrelated to what they cover. The suite should drop them and keep its focused tests. It should still build cleanly afterward, with no leftover imports or helpers.

Today EveryRegisteredServiceResolves builds the full TestHost.Services collection against a temp folder and a local address. It walks every distinct service type that has no open generic parameters and asserts that each resolved instance is non-null. It gathers the failures into a list and asserts the list is empty. SettingsTogglesPersistInPluginInfo calls SetUserUploadDataStatus, SetUserReceiveNotificationStatus, SetFontPermissionIsClosed, M365NoPromptAnyMore and UpdateFPSDate on Functions. It then parses User/pluginInfo and checks literal keys such as enableUserUploadData, IsFontPermissionClosed and m365FormCountAndTime.claimCount. The first test fails whenever any registration anywhere changes shape. The second fixes the on-disk JSON key names as if they were a contract. Neither tells me much about the behaviour a user actually sees.

The same is true of the sibling tests in the other files. The M365 one stands up a fake token server, routes, UserService, PluginInfoService and UserContextReader just to walk the form-type sequence. The TaskManagement one polls status with WaitUntil. The Office one round-trips a campaign-source file through two OfficeService instances. I could mark all of these Skip or try to narrow each one. Skipped tests rot, though, and narrowing them would mostly mean rebuilding the same large setups. So I am deleting them outright. Part of the plugin-info ground is still covered by the remaining test that reads info.PowerPNTPluginInfo.IsWelcomeFormClosed and M365FormCountAndTime.UpsellCount.

What else has to change is mostly imports. In the service-tests file, System.Threading, Models.Enums, Models.Responses and the TaskStatus alias served only the TaskManagement test, so they go. WaitUntil may still be used by other tests there, and I need to check that before touching it. In FunctionsTests I still need to see whether List, Linq, JObject, the DependencyInjection extensions and DateTimeOffset are used by the remaining tests, such as the download and image-error ones, before pruning anything. TestHost.Services stays because other tests probably still build providers from it.

No new test is needed. What I should confirm is that the project still compiles without warnings about unused usings. The remaining download, image-error and plugin-info tests should keep passing unchanged. I should also check that no shared fixture or helper is left with zero callers.